Two test classes each carry their own copy of the code that drops a fire bomb on the cell next to the cube. I want one shared version in the test base class, so the bomb setup and the reason for its placement live in one place.

Today GameTests has a private Bomb() that looks up gameController, takes enemies[1]'s fireController.bomb prefab and instantiates it one cell ahead along +z of the Player. Its comment explains that the cell under the cube broke when the level started. RulesTests.Die() repeats the same two lines inline with no comment, then waits 5.3 seconds. If the enemy index or the offset changes, both copies have to be found and kept in step.

I'll move the helper into the abstract GameTest base as a protected static method next to Player, Tile and Roll, and turn the comment into a summary. Inside it I use UnityEngine.Object.Instantiate, fully qualified as in Die(), because the bare Object probably doesn't resolve to Unity's type in the base file. Then I delete the private copy in GameTests and have Die() call Bomb() before its wait. Behaviour must not change. The hazard test J16 and whatever test uses Die() should still pass exactly as before.